The project tests answer the funding dialog (frmProyectos_Fuentes) with the same scripted steps in two places: once when a complete project is built, and again in the test that checks duplicate sources are refused and removed. Each copy picks the test source and subsource, types a contribution and clicks Add. The only real difference is where the contribution amount comes from. Keeping two copies means any change to how the test source is chosen has to be made twice and can drift. I want one shared way to answer that dialog, with each test supplying only its own contribution.

Today `Proyecto_Completo` registers a handler with `P.Dialogos.Cuando(Of EVNOBEX.frmProyectos_Fuentes)`. That handler `BeginInvoke`s a block that does four things. It selects the fuente whose name is 'FUENTE DE PRUEBA' in `lstFuentes`, and selects a subfuente in `lstSubfuente`. It sets `txtAportacion.Text` to `CStr(Aportacion)` and clicks `cmdAgregar`. The subfuente id is looked up once, before the handler, and kept in a local `Subfuente`. The later funding test has a second handler with the same shape. It looks both ids up inline with `Escalar`, and fills the amount from `Aportaciones.Dequeue`, so successive openings of the dialog get "30000" and then "100". The selection and click sequence is duplicated step for step. Besides where the subfuente id is looked up, only the source of the contribution text differs.

I'll pull the shared part into a private shared helper, `Fuente_De_Prueba`, that returns an `Action(Of EVNOBEX.frmProyectos_Fuentes)`. The caller passes the contribution as a `Func(Of String)`. A delegate rather than a plain string is what lets both call sites share one helper. The complete-project case passes `Function() CStr(Aportacion)`. The queue case passes `AddressOf Aportaciones.Dequeue`, so each time the dialog opens the next value is pulled lazily, exactly as before. Passing a string would fix the value when the handler is registered and break the queue-driven test. I could have made the helper take a `Queue(Of String)` and had the complete-project case wrap one value in a queue. That is clumsier and ties the helper to a collection type.

Because the helper returns a typed `Action(Of frmProyectos_Fuentes)`, `Cuando` can probably infer the dialog type from the argument. So the explicit `(Of EVNOBEX.frmProyectos_Fuentes)` can be dropped at both call sites. That depends on `Cuando` being generic over the form type with an `Action(Of T)` parameter. I should check its signature before relying on inference, and keep the type argument if it doesn't infer.

One small behavioural shift: the complete-project path used to look up the subfuente id once, outside the handler. It will now look it up with `Escalar` inside the invoked block, each time the dialog is handled, as the funding test already does. The query is cheap and the catalogue rows don't change during a test, so the chosen ids should stay the same. The `Subfuente` local in `Proyecto_Completo` becomes unused and goes away. The work still runs through `d.BeginInvoke`, so it happens after the dialog has finished loading its lists, and the ordering against the modal show is unchanged.

For the funding test, the contribution delegate must be called inside the `BeginInvoke` block, not when the action is built. Otherwise the first `Dequeue` would happen at registration, and a later opening could find the queue in the wrong state or empty. The helper calls `Aportacion()` only at the point where it assigns `txtAportacion.Text`, which keeps one dequeue per dialog opening.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check. `Proyecto_Completo`'s callers should still produce a project with one subfuente carrying the given contribution. The funding test should still see the duplicate refused with nothing saved, then one saved after removing the second entry, then none, using its existing `Fuentes` count and sum query. If both still pass, the shared handler behaves like the two copies it replaces.